Running the query already set in SqlQuery and asking for the new row's id through ExecuteNonQuery(ref id) does not reliably return the id of the row just inserted. Callers need that id to find or link the new record right away.

Today ExecuteNonQuery(ref _LastID) calls the parameterless ExecuteNonQuery() and then LastID(). The parameterless call probably manages its own connection, opening and closing it, so LastID() runs after the connection that did the insert is gone. As the comment in the managed overload says, LastID asks the connection that made the insert, so the id comes back wrong or empty. The overload taking a query, a managed flag and ref _LastID already keeps one connection open across the insert and the LastID() call. I route the ref-only overload through it with SqlQuery and true rather than copying that open/close logic.

That overload also ignores the result of Open(). If Open() fails, it runs the query and LastID() on a closed connection anyway. It should throw the existing OpenError, which probably needs a check to be sure it is the right exception. A test should set SqlQuery to an insert, call ExecuteNonQuery(ref id), expect 1 row affected, and read the row back by that id.